Recomputing averages on a probe measurement can throw a null reference when an older counted take lacks LAB, RGB or XYZ, even though the newest take has all three. Such measurements should clear the averages rather than crash.

Right now the averaging block runs when TakesForAverage is non-empty and LABLast, RGBLast and XYZLast are all non-null. Those three values come from the last item in Takes, so only the newest take is checked. Inside the block every counted take is projected through x.LAB.Value, and probably RGB and XYZ the same way, with no null checks. The comment there already warns that each counted take must carry all three values. So one older take with a missing colour value, or a null entry in TakesForAverage, breaks the projection.

I will extend the guard so that every counted take, including a null entry, must have non-null LAB, RGB and XYZ. If any is missing, control goes to the existing branch that clears all three averages. That keeps the current "clear all three" rule instead of silently averaging over a subset. I also need to update the inner comment. A test should count an older take whose RGB is null and expect cleared averages and no exception.